The menu layout and text colour setup in MainGUI is cluttered with redundant float casts, such as (float)(Screen.height / 3) and ((float)(159.0)) / 255f. These casts make the arithmetic harder to read and suggest a precision that isn't there. The code should be simplified so that it reads plainly while producing exactly the same rectangle and grey colour as before.

SecondaryMenuRect wraps Screen.height / 3 in a float cast. That cast only happens after the integer division, so it never keeps the fraction. For a 1280 px height the result is still 426, giving y = 421 and height = 416. Passing the int expression straight to the Rect constructor converts it implicitly and gives identical values. It also stops the cast from looking as if it preserves precision. I'm deliberately not switching to Screen.height / 3f, because that would move the menu by a fraction of a pixel. I'll update the comment so it describes integer division without mentioning a cast. TextColor builds its grey from ((float)(159.0)) / 255f, which is just 159f / 255f written the long way.

Nothing else in the file needs to change. MainMenuRect and the button sizes stay as they are. A check should confirm two things. First, SecondaryMenuRect at a 1280 px height is still 421 and 416, with x equal to Margin and width equal to Screen.width - Margin2X. Second, each TextColor channel equals 159/255 with alpha 1.